The local cache of database-backed objects, which is indexed by table and field, loses entries when it is used from several threads. The first time a table or field index is needed, two threads can each build their own index. One overwrites the other, so items cached through the losing index disappear and get fetched from the database again. The lookup by field value also checks for a key and then reads it in two steps, and the read can fail if the entry changes in between. I want index creation and cached lookups to be atomic, so that concurrent callers always share one index per table and field.

Right now SafeGetTableIndexes uppercases the table name, checks allItemsByTableField.ContainsKey, and if the name is missing it creates a new ConcurrentDictionary and assigns it through the indexer. The per-field helper does the same thing against myTableIndexes. The outer collections are ConcurrentDictionary, but check-then-assign is not atomic. Two threads can both see the key as missing, both create a dictionary, and the second assignment replaces the first. Any SetItem that already went into the replaced dictionary is gone. The summary comment even says this. The lookup path has a similar gap: it calls index.ContainsKey(fldValue) and then index[fldValue] as T. If the entry is removed between the two calls, the indexer throws KeyNotFoundException.

For index creation, the obvious fix is GetOrAdd with a factory. The alternative is to wrap the existing check in a lock, but that adds contention and ignores the primitive the type already provides. GetOrAdd can run the factory more than once when threads race. That only wastes an empty dictionary, because every caller gets back the one instance that was stored, and that single shared instance is what matters here. For the lookup, TryGetValue with an out variable (cached) turns the check and the read into one operation, and the else branch uses that value directly. The miss branch stays as it is: it queries the DB and calls SetItem. Two threads can still both miss and both load from the DB. That costs a duplicate query, not a lost index, so I'm leaving it alone.

The summary comment needs rewriting to say the dictionary is created atomically, since the current warning stops being true. The field helper keeps its null guard on myTableIndexes. Table-name uppercasing and the case-sensitive value lookup don't change.

A test should get one table/field index from many threads at the same time and assert that all callers receive the same dictionary instance. It should also add items concurrently and check that none are missing afterwards. A second test should read cached values while another thread removes entries, probably through whatever removal path exists, and assert that no KeyNotFoundException is thrown.